When the browse dialog for the surface coating or feature construction template is cancelled, the chosen template is lost and the saved config is overwritten. Cancelling a browse should leave both the current selection and the saved config unchanged.

Right now the file-dialog helper in the options view model returns the picked file name when the dialog succeeds. Otherwise it returns an empty string. The old comment says this empty value gets saved and then fails the File.Exists check on the next load, so the default search fills the slot. The user's explicit choice is silently replaced, both in the view model and in config.txt. The simplest fix sits at the source: the helper already receives initialFile, so on cancel it should return that instead of "". That keeps the current value. I would rather not special-case the empty string in each browse command or in the save step, because the helper is where cancel is detected.

The test should get the options view model from the plugin. It records both template paths and executes both browse commands with the dialogs cancelled. It then checks that the properties still hold the originals and that config.txt, under the PowerMillAdditive folder, contains exactly those two lines in that order.